Several login and options flows behave wrongly. A player who first started on the device account gets moved to a Google account on a later start just because a Google account now exists on the phone. Their progress should stay on the device account. When a chosen name is taken, the name popup wipes what was typed. The red error should stay visible until the player starts a new name. In the editor, the options Link and Unlink buttons record the opposite login method. The social popup on the world map is also open at scene start instead of closed.

On a normal start, GlobalAppData reads the stored login method from PlayerPrefs. If that value is deviceLogin, it calls loginWithDevice and skips Google. The comment there says this only covers a player who unlinked Google in the options. The login-success path sets CurrentlyLoggedInWith but never persists it. So a player who only ever logged in on the device has no deviceLogin stored, and on the next start a Google account on the phone wins. The fix is for the login-success path to call SetLoginMethod(method) every time. That makes a never-linked device player take the same branch as one who unlinked, and the comment needs updating to say so. I prefer this to adding a separate "first device login" flag, because the stored method already means exactly this. Writing it on each successful login also keeps it current after a real Google login.

For the name error, the PlayFab error handler for NameNotAvailable or InvalidParams clears playerName before calling HandleNameError. That throws away the player's input and leaves the popup showing an empty name. I will stop clearing playerName and let the brandscreen show the red error. The account's DisplayName must still stay null, and no scene change may happen. I still need to check that starting a new name returns the text to its normal colour; the test will require it.

In SoundOptionsHandler, the editor shortcuts are crossed. The unlink path sets googleLogin and the link path sets deviceLogin. I will swap them so that linking records googleLogin and unlinking records deviceLogin, in both CurrentlyLoggedInWith and PlayerPrefs. The button toggling and the OnGoogleLinked and UnGoogleUnlinked calls stay where they are.

Separately, Scenes builds the Social popup active. I will build it switched off, as the other popups are. MapShopTests currently finds it and turns it off by hand. It should instead fetch it from the header's canvasObject with inactive children included, check that it starts inactive, and then open it.

The tests should pin the following. In Job 1, set PlayGamesPlatform.DeviceAccount before the second start and assert that the same device account is still the one logged in. In Job 2, once the red error appears, the popup stays open, DisplayName is null and the level is still 0; after NewName the colour matches the white captured before the error. The old check that playerName becomes empty and the blinking highlight check are dropped. In Job 4, after reaching the map, GoogleLinkClicked should give googleLogin, and GoogleUnLinkClicked should store deviceLogin in PlayerPrefs.